The per-shipment-type carrier registry and the manifest menus are keyed on an account-source abstraction. What they actually need is the broader carrier shipment type. DHL eCommerce, Asendia and DHL Express should register under that shipment-type contract, so that carrier components resolve by shipment type consistently across carriers.

Right now DhlEcommerceAccountRepository registers itself keyed by ShipmentTypeCode.DhlEcommerce as a CarrierAccountSource. CarrierShipmentTypeRegistry is built on IIndex<ShipmentTypeCode, CarrierAccountSource>. The manifest menu code receives a CarrierAccountSource and calls GetAccounts() to fill in its items. I'm moving the registry's value type to CarrierShipmentType. Once that happens, every keyed registration has to switch too, or the index won't find the carrier. So this repository's second registration attribute changes to typeof(CarrierShipmentType), and Asendia and DHL Express change the same way. Its single-instance scope stays as it is.

The manifest code will read ActiveAccounts in place of GetAccounts(). The single-account branch then depends on that property, so I want to check that it gives the same set. Other carriers registered under the old key probably need the same edit, which I'll check. A test should resolve the registry for DhlEcommerce and confirm that it returns this repository.